When several files are dropped on the file list and the last dropped item is not a supported file (for example a non-FITS file), the file that actually loaded should end up displayed, with its header entries showing. Users expect the view to match what the drop loaded.

The drop handler walks fileList and loads each supported file, either directly or through LoadOneFile. CountTotal tracks the index, and unsupported extensions are skipped and counted in CountNotLoaded. After the loop, only the status text is set. When the final dropped entry is ignored, the header view probably does not end up showing the file that really loaded, so the header tab does not reflect it. Tracking which index loaded last is cheap because CountTotal already gives the position.

My fix is to record that index and, after the loop, call LoadOneFile on it again, but only when it is not the last entry in fileList. This leaves the common case, where the last item loaded, untouched. If nothing loaded, the index stays at -1 and nothing happens. I reuse LoadOneFile rather than adding a separate display routine, so the display path stays the same. I still need to check that this second call does not add a duplicate row when the append box is checked. The existing drop test with a.fit plus a non-FITS file should also assert that the list remains {"a.fit"}, the finish message is unchanged, and HeaderTab reads "Header Entries (5)".